In the race scene, the car's skills barely reach the track's props. A car with the shield still crashes into obstacles instead of knocking them away. A car with the magnet does not pull coins in. Other props are only picked up when they pass a small zone just ahead of the nose, so one met along the car's body is missed. The race should behave like the rest of the game: shielded cars knock obstacles aside, the magnet draws coins, and any prop the car's body touches is collected.

Today the race setup gives each ItemConfig prop a trigger collider and a layer. Obstacles go on the Obstacle layer, boost belts on PhysicalTrigger, and everything else answers the player's PropTrigger. That trigger is a box 1 deep centred at z 2, so it covers only a slab in front of the nose. Nothing else about a prop is set. An obstacle's PropBase never turns on HitAwayInvincible, so the shield has nothing to act on. Its ColliderHead child keeps whatever layer and trigger state the prefab gives it. A coin's AniSelfBase never has beSuck set, so the magnet ignores it.

For obstacles, I turn on HitAwayInvincible with HitAwayDis 10 on the PropBase. I also put the ColliderHead's child on the FrontTrigger layer as a trigger, so the car's front meets it. For coins, I set beSuck on AniSelfBase. For the PropTrigger, I make it a box 4 deep centred at z 0.5 so it lies over the car's body. Fixing this in the scene setup is simpler than adding special cases to the props' code, and it keeps the props' behaviour the same as elsewhere.

A few other places need to change as well. The section never inits the obstacle's head, so its ItemBase would have no aniBase when it passes FlyRecycleParent. An Awake that fetches the AniBase covers that. The track's update reads the ball player's position and skills. In a race, MoveBallManage therefore needs the player's car to stand in as that player, and MoveBallPlayer needs to find the SEHCharacterSkill already on the car in Awake. Where the race calls that setup still needs a look. Tests should check three things. A shielded car knocks an obstacle away instead of crashing. A magnet car pulls in coins. A prop touching the car's side, not just its nose, is collected. Boost belts should still answer only the ground trigger.